Looking up a DOI through the getDOI endpoint works only in the underscore form the tests already use. The same DOI written normally with a slash should return the same record rather than not-found. Separately, calling DeleteManualData with neither an id nor an ORCID ID should be rejected as a bad request, not end in a server error. Both behaviours need test coverage.

The DOI test already stores two records and reads them back using underscore-style DOIs like "10.5555_unknown". It checks that an empty doi gives BadRequest and an unknown one gives NotFound. It never checks the slash form people actually type. The lookup probably matches only the stored underscore spelling, so the slash form probably misses. I'll assert that `two.Replace('_', '/')` returns the title "Two". That pins down that the two spellings are treated as the same DOI and guards the fix in the endpoint, which still needs a look.

In DeleteManualData, the file path is built with `Path.Combine(MailConfig.OrcidLocalPath, orcidId, "ManualData.json")` before any check. With no orcidId, that call probably throws on the null argument. The controller is gaining an early guard for the case where id is null and orcidId is blank. I want the test to fix the result at BadRequest when both are missing, so I'll send a bare DELETE with no query string. The existing NotFound checks for an unknown id with a real ORCID stay as they are. That keeps "bad input" and "nothing to delete" distinct.